When a player returns to the main menu after a level, the rate-us prompt never appears, even though the game tracks that the player just came from gameplay. It should show on return from a level until the player has liked the game, and not on an ordinary menu open.

MainMenuScript already checks GameConstants.wasInGamePlay on start and clears it, but does nothing else with it, so the rate-us dialog is never offered after a session. I want to call ShowRateUsDialog at that point and leave the check otherwise as it is. ShowRateUsDialog probably already consults the "rateus" pref to decide whether the player has liked the game. I still need to confirm that 0 means "not yet rated" and that a nonzero value suppresses the dialog. Reusing that method seems better than adding a second pref check in the start path.

The menu tests need the dialog to start inactive so that activeSelf reflects what the menu does. The shared test reset must also clear wasInGamePlay so the static flag doesn't leak between tests. A theory should pin three cases. Coming from a level with rateus 0 shows the dialog. Coming from a level with rateus 1 does not. Not coming from a level does not. In every case wasInGamePlay ends up false.